The USB and partition-format event-raising helpers in DataRecoveryDLL, and the drive-format snapshot loop beside them, use meaningless local names such as value0, value1 and index1. These names say nothing about what the variables hold and differ from method to method. The code is hard to read and review. I want descriptive, consistent names that match the cleanup going on elsewhere in the library, with no change in behaviour.

Right now raise_USBDetectRemovedEvent and raise_USBDetectMountedEvent each copy their delegate field into a local called value0, and raise_DetectPartitionFormatEvent uses value1. All three then null-check that copy and invoke it with sender and et. The copy-then-check pattern is worth keeping, because it means the handler that gets checked is the same one that gets invoked. The problem is only the names: value0 and value1 hint at some ordering or relationship that doesn't exist, and the same role gets a different name in each method. I'll call the local handler in all three, which matches what the recovery and scan progress raisers are being changed to. Inlining the invocation with a null-conditional call would also work, but keeping the explicit local leaves the structure alone and keeps this purely a rename.

In the loop that collects DriveFormat values from DriveInfo.GetDrives(), the counter index1 suggests there is an index0 somewhere, and there isn't. Plain index is enough. The try/catch around DriveFormat, the bounds check and the increment all stay as they are. Nothing public changes: the method names, parameters and fields are untouched, so callers are unaffected. Because this is a rename only, a quick check that raising each event still reaches subscribers, and does nothing when there are none, is enough to confirm it.